IsAppInstalledByDisplayName only looks in the 32-bit WOW6432Node uninstall registry key. It therefore misses 64-bit applications on 64-bit Windows and finds nothing on 32-bit Windows, where that key does not exist. The check should report an app as installed if its display name appears in either the 32-bit or the native uninstall registry view.

Today the method hard-codes a single path, SOFTWARE\WOW6432Node\Microsoft\Windows\CurrentVersion\Uninstall. It opens that path under Registry.LocalMachine only when RuntimeInformation reports Windows. Native 64-bit installers write to SOFTWARE\Microsoft\Windows\CurrentVersion\Uninstall, and 32-bit Windows has no WOW6432Node at all. So a correctly installed app can be reported as missing. The smallest fix keeps the existing lookup body and runs it once for each of the two paths. The WOW6432Node key goes first and the native key second. Putting the path list inside the Windows guard also removes the outer variable, which leaves nothing stale behind.

One caveat is the registry view itself. OpenSubKey on Registry.LocalMachine follows the process bitness, so a 32-bit process is redirected away from the real native key. An explicit RegistryKey.OpenBaseKey with a RegistryView would handle that, but it would mean rewriting the lookup. I still need to confirm that the body returns false rather than bailing out when OpenSubKey returns null, so the missing WOW6432Node key on 32-bit Windows is skipped. I also need to check that the final false only comes after both keys have been tried. A test should cover an app listed only under the native key being found, and an app listed only under WOW6432Node still being found.